The restore code no longer compiles. Names such as CVSearchResp, CommonDataItem, Container, GResultItem(s) and NameValueMap(s) are now ambiguous between the DM2ContentIndexingMsg and DM2ContentIndexingDataContract namespaces. The build needs to succeed again, with each name still meaning the type it meant before.

This file already pins Error and UserInfo to DM2ContentIndexingDataContract with using aliases. That suggests both contract namespaces are imported and some type names overlap. More short names now seem to exist in both namespaces, probably because shared types were added or moved. The compiler can no longer tell which one is meant, and it fails with ambiguous-reference errors. Fully qualifying every use across the file would work, but it is noisy. Dropping one namespace import would probably break other names that only it provides. So I follow the existing pattern and add file-level aliases.

The catch is choosing the right side for each name. CVSearchResp has to stay on the Msg type, because that is probably what this code passes around. CommonDataItem, Container, GResultItem(s) and NameValueMap(s) go to the DataContract side. I should check these choices against how each type is used here. A wrong pick may still compile but serialize differently. Many other files hit the same clash and need their own aliases, each chosen per file. Clean compilation of the whole project is the main check. A restore or search round-trip test should confirm the response types still serialize as before.